The storyline runs its update every frame, and its pacing cannot be tuned from the inspector. Designers want to set how many seconds pass between storyline updates, defaulting to one second. Graph reset should also clear every task-graph node, not only storyline base nodes.

The storyline manager updates on a fixed cadence that nobody can change from the inspector. I want a serialized float, defaulting to 1 second, placed beside the other tuning fields such as updateBehaviorTree and movementSpeedIncrease, so designers can tune pacing per scene. The update loop probably needs to accumulate elapsed time and tick only once the interval has passed. That loop still needs a look, and so does what happens with a zero or negative value, which likely means updating every frame.

While here, the reset routine walks storylineGraph.nodes and each quest node's questGraph.nodes. It only clears nodes that are StorylineBaseNode. The clearing logic probably now lives on a broader TaskGraphNode base, so I widen both type checks to it. That way every node whose Clear() should run gets reset, including ones that don't derive from the storyline base. I still need to confirm that the type hierarchy allows this. A test should check that both top-level and quest-level nodes are cleared, and that updates fire only at the configured interval.